The tag chip styling code gives the brush for chips that are not selected a name that suggests they are disabled. They are not disabled, only unselected. A misleading name invites wrong changes, such as greying the chips out. The code should say what that state actually is.

In the loop over `_tagChips`, each chip is styled by whether its tag is in `selected`, compared case-insensitively. Selected chips get the gold background and `SelectedFg`. The rest get `InputBg` and a foreground taken from the `TextHeading` resource, but that local is named `disabledFg`. Those chips are still clickable and merely not chosen, so the name misdescribes them. Someone reading it might later swap in a dimmed disabled brush, which would wrongly fade every unselected tag.

I'll rename the local to `unselectedFg` and leave its value as `TextHeading` so nothing looks different. I'm not adding a new theme key for the unselected state, because that would ripple into the theme files and doesn't fix anything visible. The background and border logic stays as it is. No behaviour changes, so there is nothing new to test. The existing tag selection rendering should look exactly as before.